On the cases list, choosing a case and pressing show always opens the first case in the grid, not the selected one. The role column also shows no handler (H) or orderer (B) marker for the current user. Both should reflect the case's actual data.

GridView1_SelectedIndexChanged stores GridView1.DataKeys[0].Value in Session["SelectedCaseId"], so whichever row is picked, ShowCase gets the first row's key. The fix is to index DataKeys by GridView1.SelectedIndex. I'm not going to re-read the key from the selected row's cells, because DataKeys is the grid's own store for the id and already holds it. SelectedIndex counts within the current page, and DataKeys covers only the rows on that page, so paging should still line up.

The role markers come from a switch that casts row[0] to CaseContactRole. It compares against Handler and IsPerson, and I'll change those to DS_CASE_CONTACT_HANDLER and DS_CASE_CONTACT_ORDERER. The enum needs checking to confirm those member names and their numeric values match what the data source returns. A test should sign in as a customer and see B on their own new case. It should also sign in as a handler, see H, select the second row and check that the show button lands on Case.aspx with that row's id.